Two problems come from how this data client handles its SQLite databases. First, reading the database settings from the encrypted settings file leaves the file locked: the connection is never closed, so later access to the file can fail. Second, when updating one table from an attached update database fails, that database stays attached, and the later tables in the same run can break. Both failures should leave the connections clean.

The settings loader creates a SQLiteConnection with Pooling=false, sets the password from Key, opens it and reads rows into DatabaseSetting objects. The command is disposed through a using block, but the connection itself is never disposed. An exception there goes to an empty catch, so the connection is not closed on that path either. The handle then stays open until finalization, and the file can stay locked. I plan to wrap the connection in a using block around the existing body. Then it is disposed on success and on error, and the broad catch still returns whatever list was built. An explicit Close in a finally would also work, but using is shorter and matches how the command is already handled. I will keep the existing indentation of the inner lines so the change stays small.

In the update loop, each table's work attaches a database under the alias UPDATE1 on masterConn and presumably detaches it at the end of the try. If anything throws before that, the empty catch swallows the error and UPDATE1 stays attached. The next table's attach probably then fails because the name is already in use. I will make the catch issue a "DETACH DATABASE UPDATE1;" command of its own, inside a nested try/catch. That way a failure of the detach itself, for example when the attach never happened, is ignored and the loop behaves as before. A test should force one table's update to fail, then check that the next table still updates and that the settings file can be deleted right after it is read.